Downloading a temporary export file whose token has expired or was never issued fails badly. The bytes endpoint returns an empty payload, and the stream endpoint crashes with a null-argument error. Both should report a clear "not found". Excel exports and summaries should also cover the whole filtered set even when the caller passes a paging offset, and the export tests should prove both behaviours.

Right now `TempFileAppService` reads the token straight from the cache. On a miss, `GetFileWithBytesAsync` wraps a null byte array in a `FileDownloadDto`. `GetFileWithStreamAsync` hands null to the `MemoryStream` constructor, which throws an argument error that does not help the caller. I'll throw ABP's `EntityNotFoundException` on a cache miss in both methods. I'd rather not return null or an empty file, because the framework already maps that exception to a proper not-found response, and the mapping services already use it. A separate existence check before the read would cost a second cache round-trip and could go stale between the two calls. Putting the null-coalescing throw on the read itself avoids both problems.

In the export test I'll build a `FileDto` from just the name and the xlsx type. Its token is probably not one the cache holds. Both download methods should throw `EntityNotFoundException` for it. The exports themselves need coverage too: paging input must not trim an export. The mapping service's summary now forces `SkipCount` back to 0. The Excel export paths probably need the same reset, and I still need to check them. The test therefore passes `SkipCount = 1` to both `GetListToExcelAsync` calls and keeps its existing checks on the generated sheets, which should still hold only if the offset is ignored. The count query in `GetListAsync` also has to take the same navigation filters as the list query, so that `TotalCount` matches the items.